The pointer-holder types passed around in Module1 have two-letter names such as cz, da, db, sd, se, sg and gs, plus nested ones like ATL.sf and CritSecHelper.lz. Nothing about these names says what the slot holds: a price-series interface, a series manager, a user sink, a message-center object, an alert factory, an alert object, a guarded critical section, a sink cookie or a lock guard. Call sites and tests are hard to read and easy to get wrong. I want each of these types to have a name that says what it wraps, with the same layout and behaviour as today.

Each of these types is a thin struct that the helpers in Module1 treat as raw storage. InitComPointer, InitSeriesManager, InitUserSink, InitMessageCenterObject and InitAlertFactory zero a single long slot. The checked getters (GetComPointerOrThrow, GetSeriesManagerOrThrow, GetMessageCenterObject, GetAlertFactory, GetAlertObjectOrThrow) read that slot and throw when it is zero. GetUserSink returns the slot as it is. EnterGuard and EnterHelperSection store the section pointer in the guard and then enter the critical section. LeaveGuard and LeaveHelperSection read that pointer back to leave the section. The sink-cookie helpers treat ATL.sf as an int cookie: they zero it, register into it, revoke from it and detach it.

None of this logic is wrong. The only problem is the names. A call like GetMessageCenterObject((sd*)impl) does not tell the reader that the first slot of the impl is the message-center pointer. A test that casts one holder to se* and then to sg* gives no sign of which interface each cast expects. The names also drive awkward workarounds elsewhere, such as HasValueSe, HasValueSg and IsSeNull, which carry the type in the method name because the type name says nothing by itself.

One could merge all the single-long holders into one generic handle type, since they share a layout. I would rather keep them as separate types and only rename them. Separate types let the compiler stop a series-manager slot from being passed where an alert factory is expected. They also let overloads such as HasValue and IsNull be told apart by parameter type, so the suffixed method names can go. I keep the nesting where it carries meaning: the guard stays nested inside the guarded-section type, the helper guard stays inside CritSecHelper, and the sink cookie stays under ATL.

Layout is the thing that must not move. The code casts the guarded-section type straight to _RTL_CRITICAL_SECTION* in DeleteGuardSection, and it initialises it the same way in tests. So the renamed type must keep its explicit 40-byte size, which matches _RTL_CRITICAL_SECTION. The single-pointer holders must each keep exactly one long field, because every helper dereferences them as *(long*)self. The sink cookie is read and written as an int or uint, so its layout must stay the same too. Renaming is purely at the type level, with no changes to fields or sizes.

Every reference has to move together with the declarations, or the build breaks. That covers the type declarations file and CreateComPointerCore with its CreateInto generic argument. It also covers RegisterSinkCookie and RevokeSinkCookie, the alert-sending code that casts an impl to the message-center type, FindExchangeIndex's guard local, and the HasValue and IsNull family. The tests that declare locals or cast holders to these types need the same update. Other files probably reference them as well and still need a search for each old name.

Behaviour should be identical, so the existing tests are the right check once they use the new names. The null-holder loop should still see every checked getter throw, including the renamed IsNull overload for the alert-factory holder. The sink-cookie test should still register, detach and revoke correctly. The guarded-section test should still initialise, enter and leave the section through the renamed guard. I would also make sure no overload becomes ambiguous now that several methods share the name HasValue.